Before the fight, fighters that have been parked on the scene's hidden floor get pulled back to their spots. That puts them in view before the reveal and spoils the staged entrance. Fighters parked there should stay put until the reveal. The existing snap-back for fighters that simply drift away should keep working.

Right now the pre-fight block does a snap-back on the host. Once fighters have spawned and more than 6 seconds have passed since `_spawnedAt`, it loops over `FighterUids` through `CharacterManager` and returns any fighter that has drifted to its spot. It doesn't know that some scenes deliberately park fighters on a hidden floor ahead of the reveal. The snap-back treats that parking as drift and drags them back into view. `LevantScenes.Parking()` already tells whether the current scene has such a floor, because it returns a nullable value. The simplest fix is to skip the whole snap-back whenever `Parking().HasValue` holds.

I'm not adding a per-fighter distance exception, because parking applies to the whole scene. The cost is that in a parking scene, fighters who really do drift before the reveal are not corrected. The reveal code presumably places them, though that still needs a look. `BuildFigures` stays ungated. A test should check two things: in a parking scene, fighters stay on the hidden floor past the 6-second mark, and in a scene without parking, drifting fighters are still returned.